The device detail's General tab has several faults. If the Device arrives after the tab first renders, or changes to a different device, the tab keeps showing empty or stale usage, release and uptime values. A device whose fleet or own release lists are empty crashes the tab instead of showing blank release fields. The temperature bar is labelled with a percent sign instead of degrees Celsius. Each service tag's name renders outside its coloured badge. The tab should follow whatever Device it is given, tolerate devices with no releases, and label temperature and service tags correctly.

Right now `DeviceGeneral` caches `_cpuUsage`, `_temperature`, memory, storage, release and uptime fields in `OnInitialized`. That method runs once per component instance. If the parent first passes a null Device, for example while it is still loading, the method returns early. When the real Device arrives later, nothing recomputes the fields, and the same happens when one device is swapped for another. Moving the work into `OnParametersSet` makes it run on every parameter set. While Device is null, the early return stays and the cached fields keep whatever they held. `LinenHubGeneral` has the same pattern and documents it as "runs once per component instance", so it gets the same move.

The release lookups assume at least one element. The fleet fallback reads `Device.Fleet[0].RunningRelease[0].Version`, and the render reads `Device?.IsRunningRelease?[0]?.Version`. The null-conditional index on the second one does not help with an empty list, because indexing past the end still throws. I'll use `FirstOrDefault()` with null-conditionals in both places. For the cached target release I'll fall back to an empty string. The `Fleet?.Count > 0` guard already covers an empty fleet, but not a null or empty `RunningRelease` on the first fleet entry. A device with no current, target or fleet release should then render its labels with nothing after them.

Two small render bugs are also in this file. The temperature bar's label says `%`, but the value is a temperature, so it should read `°C`. In the service tag cell, `CloseElement()` comes before `AddContent(3, ...)`. That puts the service name as a sibling after the styled badge rather than inside it, so the close has to move after the content. The random colour per render is a separate matter and I'm leaving it alone.

Related: `MultiSoilSettings` dereferences `_multiSoilAppSettings.Logging.LogLevel` in its readiness check. Settings with no Logging section would throw, when they should keep showing the spinner, so that access needs a null-conditional. Tests should pin down three things. A device with an empty `IsRunningRelease`, an empty fleet `RunningRelease` and a null `ShouldBeRunningRelease` renders "CURRENT RELEASE: TARGET RELEASE: IS ACTIVE:". Both General components, first rendered with a null Device and then re-rendered with a real one, show the loaded data, such as the memory label for `DeviceGeneral`. MultiSoil settings without Logging still show the progress spinner after loading.